Ways whose condition is "or" (move on if the player holds any one of several items) never behave that way. The herb woman scene never hands over the amulet even when the player holds a listed item. Separately, re-entering a way that grants an item adds it again, so the inventory lists doubles. Both should work as the adventure table intends.

The "or" branch looks for the word "or" in column 7 and splits column 11 on " - " to get the item names. Column 11 is the jump target: the branch just above converts it to a row number for global.way. So the "or" branch tests the wrong cell for its keyword and reads the wrong cell for its items. The condition keyword probably lives in column 12 and the item list in column 10. I still need to check that the "and" branch reads those same columns, so both condition kinds share one layout. I am fixing the column indexes, not reshaping the table. The way text and other tables depend on that layout.

For gained items, column 13 is added on every entry, and the list keeps duplicates. The simplest fix is to skip the add when inventory already contains the item. That keeps the "none", empty and null checks. Tests should pin down that an "or" way leads on with just one of its items held, and that revisiting a way that grants an item leaves a single entry in the inventory sentence.